The workstation-loading code in xLab.Common still needs the xWPServices assembly for a few small helpers: the wrapper used to collect distinct workstation codes, a result-type enum, and a date-conversion extension. Sibling models are being moved off similar helpers. I want this file to build and behave the same without that reference. Workstations should still come out one per distinct code, and comment results should still be left out of the worklist counting.

Today the loader runs one joined query that returns a row for every test × result pairing of a workstation. It projects each row into an `ad<string>` wrapping `w_code` and calls Distinct, then builds one DTO per code. That wrapper, and probably `eResultType`, are what the `using xWPServices` is for. `lastmodified` is read with `ToDbDateTime`. Further down, the results of a test are filtered with `rs_type != (int)eResultType.Comment` before counting against the worklist. The plan is to replace the wrapper with an anonymous type `new { ws = ... }`. Anonymous types get value equality from the compiler, so Distinct still collapses repeated codes and a null code still groups as one entry. The loop body has to read the code through the new property name, so I'll check every use of `ws` inside it. This is the same approach the physician and reference-lab models take with their `Did` and `Iid` projections.

For the comment filter I'll use the new `TestModel.eResultTypes`, where Comment is 5. I still need to confirm that the old enum's Comment had that same value, or the filter would quietly start letting comments through. Switching to `DbToDateTime` needs a look at how each one treats DBNull and its return type, since `lastmodified` may be nullable. Once this is done, the `xWPServices` reference can probably be dropped from the project, but other files need checking first. A test should pin down three things. One is a workstation count equal to the number of distinct codes when a workstation has several tests and results. Another is that comment results never reach `rsCounter`. The last is a null `lastmodified` value.